Each test class in the UI test project carries its own private copy of the same grid and database helpers: typing into a cell, finding a row by a field value, clicking a row the way a user does, opening a project with a framework selected, and flattening query results into one space-joined string. These copies have already drifted apart. The joined-string results are also hard to read, and they break when a value contains a space. The tests should share one set of helpers, compare query rows as separate strings, and state the system catalog add-then-edit steps once rather than once per form.

Today SystemCatalogTests defines its own OpenProject, ClickRow, TypeInto, RowOf and Rows as private shared members. AdminTests has near-identical Type, RowOf and Rows. ProjectCableTests has a Type of its own that writes through EditingControl and NotifyCurrentCellDirty, plus an inline loop that copies grid layouts. Rows joins each record's fields with "|" and the records with a single space. So an expected value such as "C1|13| C2|10.4|Power, armoured C3|14|Control" is ambiguous: a description like "Power, armoured" contains a space, and the reader has to work out by eye where one row ends and the next begins.

I am moving these helpers into the TestSupport module, where Click, Query, Execute and NewProject already live. OpenProject takes an optional select flag so a caller can leave FW1 unselected. ClickRow now goes through Click. For that, Click gains an optional EventArgs parameter, and when none is given it builds an empty instance of whatever type the handler's second parameter expects. That replaces the reflection call inside ClickRow, which passed a hand-built MouseEventArgs, and it lets handlers that take something other than plain EventArgs be invoked too. SelectFramework can use RowOf instead of its own loop. The last one to pin down is Rows in its shared form: it has to return one string per record so that Assert.Equal can compare arrays element by element. I still need to check its exact signature against the array literals the callers pass.

TypeInto becomes TypeCells, which takes field/value pairs as a ParamArray so one call can fill several cells of the current row. I am not sure which way of writing the shared version should use. The SystemCatalog copy set grid.Columns(field).Text, while the ProjectCable copy wrote to the editing control and pumped. The shared body has to work for both callers, and I will check that wires, cables, routes and the admin grid still save their rows once it is in place.

Inside SystemCatalogTests, three tests repeat the same sequence: AddNewButton_Click, type the new row, move to row 0 and pump to save it, click the row again (found by its first field/value pair), type the change, and move away again. I am folding that into a local AddThenEdit that takes the added pairs as an array and the changes as a ParamArray. It stays in this file because only the catalog forms have AddNewButton_Click in this shape. RowOf is called with added(0) and added(1), so the first pair must always be the code field that identifies the row. The wire test still calls ClickRow afterwards on its own to pick the row before adding linked connections.

Edge cases to watch: rows whose last field is empty still need to keep their trailing "|". Examples are "CE.Sys.Wire|" and "C1|13|", where the description is null and Convert/Join turn it into an empty string. Single-row results become one-element arrays, such as {"T500"} and {admin}. AdminTests and ProjectCableTests lose their local copies along with the imports that are no longer used: System.IO and C1.Win.C1TrueDBGrid where nothing else needs them. TestSupport gains the C1TrueDBGrid import instead.

The tests should pin down the same behaviour as before: the saved SYSTEM_WIRE, SYSTEM_CABLE and SYSTEM_ROUTE rows after the add-then-edit steps and the CSV imports, the connection rows in order, and the grid row counts. The expected values are now arrays, so a failure points to the exact row that differs.